The progress overlay on HoverButtonProgress is hard to follow because its locals have meaningless names. In Start the UITexture is held in a variable called "component", and in the mesh update the two quad edges are "num" and "num2". A reader has to trace the fill-style switch to work out which value is the left edge and which is the right, even though the nearby comment talks about edges. Please give these locals descriptive names so the code reads like the comments. How the overlay is sized, textured and filled must not change at all.

Start looks up the UITexture on the same GameObject and stores it in a local named component. It then uses that local for two things: scaling the hoverProgress quad to the widget's localSize, and copying its mainTexture onto a new "Unlit/Transparent Colored" material. In the mesh update, two floats start at -0.5 and 0.5. For FillStyle.left the first one becomes the second minus progress. For FillStyle.right the second one becomes the first plus progress. Both then serve as the x coordinates of the four vertices. The comment above already explains this in terms of the left edge and the right edge, but the names num and num2 make the reader map each one by hand.

I'll rename component to texture, num to leftEdge and num2 to rightEdge. These names say what each value is, so the switch reads straight from the comment: left keeps rightEdge fixed and moves leftEdge, right keeps leftEdge fixed and moves rightEdge. I'm keeping the switch and the vertex array as they are. Pulling the edge math into a helper or recomputing the vertices some other way would risk changing behaviour. Each of these locals lives inside a single method, so nothing else in the project refers to them.

The values don't change, so behaviour doesn't change. At progress 0 with the left style, leftEdge equals rightEdge at 0.5, which is still a zero-width quad. With the right style, both edges sit at -0.5. Any fill style other than left or right still leaves the full -0.5 to 0.5 span. The parts of the file I'm not renaming can stay untouched. For a test, I'd fix the vertex x positions for left and right at a few progress values such as 0, 0.25 and 1, and check the quad's localScale against the texture's localSize. Those results should be the same before and after the rename.